When an FTP asset bundle download fails partway, for example because the connection drops and a read throws, the local file and the response stream stay open. The local file stays locked and handles leak. Both streams should always be closed, whether the download finishes or fails.

Right now the download coroutine opens the FTP response stream and creates the local file with File.Create. It copies in 10 KB chunks, yielding after each one. It closes ftpFileStream and ftpStream only after the loop ends normally. If File.Create throws, ftpStream is never closed. If ftpStream.Read or Write throws mid-transfer, neither stream is closed. The same happens if the coroutine is stopped early and the iterator is disposed at a yield. The file then stays locked, and a later retry or cleanup of that path probably fails.

I'll wrap the create-and-copy section in try/finally. I declare ftpFileStream as null first and close it only when it was actually opened. A using block would express this too, but this way the close logic stays explicit for both streams. A finally block is still allowed in an iterator that yields, because a yield return may appear in a try block that has a finally but not in one that has a catch. A test should make a read fail mid-transfer and check that both streams end up closed and the local file can be deleted or reopened.